The page classes and their shared base use a hook called LoadModel, but it does not load a model: it runs the module's generator and returns the GeneratedOutput. The misleading name makes the base class's Generate flow hard to follow. The hook should be renamed to match what it does across the base and every page, with no change in behaviour.

The abstract base declares the protected abstract LoadModel, and its public Generate(outputFolder) calls it first. If the returned status is not Failed, it goes on to write and log. Each override on the NvM, EcuM, BswM and Nm pages is a one-line call to _generator.Generate(Config). The network-based page calls _generator.Generate(_session.Network, null). None of them loads anything; they all produce the generated output. The name probably dates from an earlier design and now misleads readers. I rename the hook to GenerateOutput, since that describes exactly what each override returns. I choose this over adding an overload named Generate, because that would share its name with the public Generate(string) on the same class.

This is a pure rename. The base declaration, the call inside Generate, and every override have to change together, or the build breaks. Any other subclasses probably need the same edit, and I still need to search for them. No behaviour changes. Existing tests on the Failed status path and LastResult should pass as they are, and the main thing to confirm is that everything compiles.